The vertex tables for the lots show the wrong angle at each corner. Our lot outlines run clockwise, but the angle column reads the reflex value, so a plain rectangular lot shows 270° at every corner when it should show 90°. Each row should give the true interior angle of the lot at that vertex. The headers of the consolidated lot table also appear not to match what its columns hold, and they should. Both tables go out on delivered drawings, so wrong angles or labels mislead anyone who reads them.

InteriorAngle normalises the vectors toward the previous and next vertices and returns the atan2 of toNext.Cross(toPrevious) over their dot product, shifted into [0, 360). That turns counterclockwise from the next direction to the previous one. The doc comment says so, and so does the comment where the vertex table loop calls it. For an outline that runs clockwise, that sweep crosses the outside of the polygon. Every convex corner therefore comes out as 360 minus the true angle, which is 270° on a rectangle. I will swap the cross product to toPrevious.Cross(toNext). The dot product is symmetric, so it stays as it is, and the function then turns from previous toward next, which is the interior side of a clockwise outline. I could instead leave the function alone and subtract its result from 360 at the call site. That would leave the function's meaning backwards for clockwise outlines, so I would rather correct the function and both comments so the naming and behaviour agree. Collinear points still give 180, because atan2 of zero over minus one lands on ±π and the negative case is shifted by 360. The [0, 360) range is kept.

In the consolidated table, the header array and the matching width comments read AREA, PERIM., PROF. in columns 2 to 4. I am relabelling them FRENTE, AREA, PERIM. and keeping the widths in the same order. I still need to check that the code filling the rows really writes frontage, area and perimeter in those columns, in that order.

The test should draw the area tables for the three rectangular lots that are already split. It should find the four vertex tables at the answered insertion point and assert that every vertex row, rows 2 through 5, reads 90°00'00" in column 3. A rectangle is the right case because the old code would give 270° at every one of those corners.